The debug character list can overrun its id table: it scans job ids 220 down to 0 (221 tries), but the table holds only 220 slots. Each list entry should also load just the character's body, with no weapon, and never break when all 221 exist.

In Start, mIdTbl is sized c_charaMax, but the loop runs from c_charaMax down to 0 inclusive. It tries to load each job_NNN BasicMaterial and probably records every id it finds. If every material is present, one more id is found than there are slots, and the store goes past the end of the array. Sizing the table to c_charaMax + 1 matches the number of tries. The comment should say it holds all 221. A test should fill every id and check that the list builds all entries without an index error, with the last entry holding id 0.

Each entry currently calls InitCharacter(mIdTbl[id], -1, -1), using -1 to mean "no weapon". The list only needs the body, so I'd rather not depend on how the full initializer handles those sentinels. A small debug loader on CharaMgr will set mId and load the job body material straight from Resources. It will swap that material into the first material slot of each anim's SpriteStudio root, then show only the first animation. If the material is missing, it logs and returns. If gobjAnimList is null or empty, it also returns, having only stored the material in mCharacterMaterial. Other debug screens, such as the monster list and weapon switching, probably want the same partial class, so I'm putting it there.